When an annotation's settings are saved and later reloaded, most of them do not come back. The saved XML nests each setting inside the one before it, and several settings (text box line colour, style, thickness and opacity, font size, rotation, custom stamp details, stamp name and protection) are never written at all. Saving should produce a well-formed record that reloads with every setting the annotation had, so users' annotations keep their appearance.

Right now the save routine opens an element for Type, Color, Text and StampId, passing each a name and a value, but never closes any of them. Each setting therefore ends up as a child of the previous one, and the zone data written by ZoneManager.SaveProperties lands at the bottom of that chain. The outer element opened earlier in the method also stays open. The reader, LoadProperties, probably expects these as flat siblings, so it misses them. On top of that, fields such as textboxLineColor, fontSize, textboxLineStyle, textboxLineThickness, textboxOpacity, rotation, customStampInfo, stampName and protection are never written, so they always reload as their defaults.

I will close each element right after opening it, and close the Type element once after the if/else so both branches are covered. Then I write the missing fields in the same order LoadProperties reads them, which matters if the reader walks the elements in sequence. customStampInfo can be null, so I write its node only when it exists. Finally I close the outer element after the zone data. Rewriting the whole method around a different writer API would be a bigger change than the bug needs.

I still need to check that LoadProperties really reads these names in this order, that customStampInfo.SaveXml returns something WriteNode accepts, and how the numeric and enum values are formatted by ToString versus how they are parsed back. A test should save an annotation with every setting changed from its default, once with a custom stamp and once without, reload it, and assert that each value matches. It should also assert that the saved elements are siblings, not nested.